The agent side of a remote session doesn't agree with the operator's client. The client opens discovery, runtime, TCP passthrough, TX and the media channels (audio, waterfall, FFT, meters) under one set of channel kinds, but the agent gateway dispatches on a different set, so those channels are not handled consistently. TX authorization states are also named differently across components. And when the agent ends a session, the operator's side is not told the session is over. Both ends should agree on channel kinds and TX state, and ending on the agent should end it for the operator.

Today `AgentGatewaySession` switches on `channel.Type` against `Discovery`, `Runtime`, `Tx`, `Tcp`, `AudioRx`, `WaterfallRx`, `FftRx` and `MeterRx`. It does this both when routing an accepted channel to its handler and when creating the gateway media adapters. `TunnelOrchestrator` on the operator side opens channels under yet another set of names (`DiscoveryControl`, `TcpPassthrough`, `AudioFrames` and so on). The two ends describe the same channels with names that don't line up. The TX grant built from the ticket uses `TxAuthorizationState.Active`, while `SmartSdrClient` uses `Authorized`, so the state vocabulary is split as well.

The fix I want is one shared set of channel kinds named for what each channel carries: `FlexDiscoveryUdp`, `FlexRuntimeUdp`, `FlexTxUdp`, `FlexTcpPassthrough`, `FlexAudioRxUdp`, `FlexWaterfallUdp`, `FlexFFTUdp` and `FlexMeterUdp`. Both the orchestrator and this session will use them. I could add mappings between the two old vocabularies, but that keeps two names for every channel and invites drift. A single enum makes a mismatch a compile error. The same goes for TX state: both places should use `Granted`. Every switch arm in this class has to move together, the handler dispatch and the adapter creation alike. If one is missed, a media channel would reach `HandleMediaAsync` with no adapter created for it. The enum definition itself and any other users of the old names still need a look across the project.

Separately, disposal currently tears down the adapters and then the multiplexer, then disposes the token source. Disposing the multiplexer does not close the tunnel itself, so the operator is left with a session that looks alive. After the multiplexer goes, I'll call `_session.CloseAsync(ReasonCodes.Close.NormalClose)`. I'll only do that when `ranBeforeDispose` holds, so a session that never got going isn't closed a second time or closed in a state where that makes no sense. The call has to come before `_cts.Dispose()`. I'm not wrapping it in `SafeDisposeAsync`, and whether a failing close should be swallowed the way the adapters' failures are is worth checking.

Tests should pin down three things. First, a channel opened by the orchestrator for each kind reaches the matching handler on the agent, and media channels get their adapters. Second, the TX grant comes out as `Granted`. Third, disposing a running agent session ends the session on the operator's side with a normal close reason, while disposing one that never ran does not try to close it.